When a cleaner is edited, or saved from its editor, the job panels and the preview that show that open cleaner do not refresh. They keep showing stale state until something else triggers a refresh. Every view of an open cleaner should update as soon as its cleaner is edited or saved.

Right now `CleanerChanged` only sets `_checkPageState`. The save path calls `SharedResources.OpenCleanerCache.RefreshExternal` when the cleaner `HasChanged()`, but nothing tells the listeners of `_openCleaners`. The job panels and the preview listen to that collection's change events, so they never learn that an item's cleaner differs. Adding or removing the item would be wrong because it changes identity and ordering. A Replace event with the same container as both the old and the new item, at its index, fits better. It signals "this entry changed" without moving anything, and it no-ops if the container is not in the list.

In `CleanerChanged` the sender is an `IStreamPage`, so I only raise the event when the sender is also an `ICleanerContainer`. In the save path I raise it after the cache refresh, so listeners read the refreshed data. It only fires when the cleaner had changes. A test should pin down that editing and saving each raise exactly one Replace at the right index, and that a page not in the collection raises nothing.